The generated C# binding files under the drafts software namespace carry a long header of using directives that the code doesn't use. That clutters every file and produces unused-import warnings. The headers should list only the namespaces each file actually needs, and the bindings should still compile and behave as before.

Today each generated file in evteto.esx.settings.clusters.software.drafts.software starts with a using for evteto.vapi.stdlib.client.constants outside the namespace. Inside it are several evteto.vapi.bindings sub-namespaces (data, error, server, stub, structref), the Structure and Enumeration entries, and evteto.vapi.lib. The second block in BaseImageDefinitions repeats error, stub and lib. As far as I can tell the code never refers to these, so they are noise. The Structure and Enumeration usings name types rather than namespaces, so they probably don't even belong in a plain using directive.

I am keeping std, std.errors, bindings, bindings.client, bindings.type, core, data and protocol.client. The class bodies stay untouched. I am trimming rather than suppressing warnings so the files stay readable. The same cleanup applies to the sibling files, and a vcenter deployment file drops its unused VapiStruct and ApiException aliases. The real check is that the whole project still compiles with no unresolved type names. Any type that turns out to come from a removed namespace needs its using restored.